The PDF rotate and page-extraction routines leave the library's document handles open after they finish. This leaks native resources and can keep files locked, so calling the routines repeatedly, or rotating a file in place through a temporary file, can fail or slowly use up memory. Handles should be released on every path, including when an error occurs. Separately, a page list such as "1,abc,3" currently yields a page 0 for the unreadable entry. That entry should be ignored instead, and the parser's documentation should describe the behaviour accurately.

Right now the rotate routine initialises and opens `m_pdf`, sets the rotation, and writes to `TempFile`. It then deletes the original and moves the temp file into place when the two paths differ, and it never calls `PXCp_Delete` on the handle. Its catch block swallows any error, so the handle also leaks on failure. `ExtractPages` is worse: it creates both `m_pdf` and a second target document, `nPdfTarget`, and frees neither. `nPdfTarget` is declared inside the try, so nothing after the try can reach it for cleanup.

In the rotate routine I want to release `m_pdf` right after `PXCp_WriteDocumentW` and set it to 0, before the delete-and-move step. If the library still holds the source or temp file open, the move would probably fail, so freeing early matters and a finally alone is not enough. A finally block then catches the error paths, and the zero check keeps it from deleting twice. In `ExtractPages` I move `nPdfTarget` out to method scope, initialised to 0, and add a finally that frees it and `m_pdf` when they are nonzero. That catch throws a new exception, but finally still runs, so cleanup happens and the throw is unchanged. Resetting `m_pdf` to 0 matters because it is a field, and a later call must not see a stale handle.

For `GetPagesArray`, a single entry goes through `DoIntFilter`, gets clamped to `max_value`, and is added even when the result is 0. I add single numbers only when they are greater than 0. Range parts still go through their own path, which I am not changing here, so I reword the summary comment to say exactly that: unreadable single numbers are skipped, and unreadable range parts become 0. Callers such as `RemoveIdentity` then never see a zero from a single entry.

Tests should cover three things. Rotating a file in place twice in a row should succeed. An extraction that throws should still release its handles. Parsing "1,abc,3" should give {1,3} with no 0.